Documents produced by the PDF writer always open with the viewer's defaults. There is no way to ask a viewer to hide its toolbar, menu bar or window UI, fit or center the window, show the document title, or open with a particular page mode or page layout. Users building documents such as presentations or forms need to control how the file opens, so these viewer settings should end up in the written PDF catalog.

Today the catalog written by the document class (LocaleVariants) holds only /Type /Catalog, the /Pages reference and an optional /Lang entry. Nothing about page mode, page layout or a ViewerPreferences dictionary ever reaches the output. I plan to keep these settings in their own class rather than adding nine more fields to a class that already carries compression, file name, writer options and information. The class holds the six flags, the page mode, the page layout and the mode used after leaving full screen, and it builds its own catalog fragment. The document keeps a lazily created instance behind GetViewerPreferences, just as GetInformation creates its ServiceHandle on first use. The field starts as null in the constructor and stays null unless someone asks for it.

When the field is null, or every value is still at its default (flags off, UseNone, SinglePage, UseNone after full screen), the fragment is empty. The catalog then comes out exactly as it does now, and tests should pin that down. Each entry carries a leading space so it fits in after the /Lang text. Tests should check that a single flag yields a ViewerPreferences dictionary, and that a non-default page mode or layout is written as a top-level catalog name. The enum member names have to match the PDF names exactly, so I probably need to check how the enums are declared.